The facade preview draws point-of-sale units wrongly in several ways. Redrawing the preview piles new shapes on top of the ones already there instead of replacing them. The right-hand face of a unit shows the top image, not its own right image. Tilted units are placed upside down relative to everything else, and their top and bottom faces land on the wrong side of the front face. The preview should redraw cleanly each time, use the correct image for each face, and place tilted units and their top or bottom faces where they really are.

The drawing code loops over the units in `facade.Facades`, ordered by `Z2 + Z`, and adds one `Rectangle` per face to the grid `g`. It never empties `g.Children` first. Every redraw therefore stacks a fresh set of rectangles over the old ones, and shapes from an earlier state can still show through. The comment above the loop says later children paint over earlier ones, so the Z ordering only holds if the grid contains just this pass's children. Clearing `g.Children` right before the loop fixes this and keeps the ordering valid. I should still check whether anything else adds children to `g` that must survive a redraw.

In the block that draws the right-hand face, both the null check and the `ImageBrush` use `PointOfSaleTopImage`. The result is that a unit with a top image but no right image gets a top picture on its side, and a unit with only a right image gets the plain border fallback. Both references should be `PointOfSaleRightImage`. The fallback branch that sets the stroke from `BorderThickness` and `BorderColour` stays as it is.

The front-facing tilted block computes `y` as `(Y - Depth * sinAngleDown)` scaled, with no flip. The other views appear to measure from `maxy` downward, because screen y grows downward while world Y grows upward, so this block draws tilted units mirrored. I will compute the lower edge as `maxy - Y + Depth * sinAngleDown`, scale it, and subtract `height` so that `y` becomes the rectangle's top. Once the axis is flipped, the top/bottom branches must swap too. For a positive `AngleDown`, the visible top face sits above the front, so its height is `sinAngleDown * width * Depth / max` and `y` moves up by that amount. Otherwise the bottom face starts at `y + height` and extends downward. Patching only the sign of `y` would leave those faces stacked on the wrong side, so both parts have to change together. When `AngleDown` is zero, `sinAngleDown` should be zero, which gives a zero-height face in the else branch. That is harmless.

A test should redraw twice and check that the child count matches a single pass. It should check that the right face uses the right image. For one tilted unit with positive and with negative `AngleDown`, it should check that the front rectangle's top margin equals the flipped value and that the top face ends exactly where the front begins, while the bottom face starts where the front ends.